The card-selection step in the play test does not select a card the way a player's tap would. It picks the card's screen point with no camera and bypasses the hand's real gesture input. The test should tap through the real input path, at the card's actual on-screen position, so selection works and is really exercised.

Right now the test builds a tap event whose position comes from RectTransformUtility.WorldToScreenPoint with a null camera. It then calls the deck's private OnTap through reflection with a null sender. The hand sits on a nested canvas that has its own worldCamera. With no camera, the computed point is probably not where the card really shows up on screen, so the hit test can miss the card. Calling OnTap directly also skips the gesture handling a real tap goes through.

I'll get the deck's _gesture, take its _gestureArea view, and send a tap to that view's gameObject using the file's Tap helper. The screen point will come from the camera of the card's parent Canvas (worldCamera.WorldToScreenPoint). If that canvas had no worldCamera this would throw, but the nested hand canvas is expected to have one. The test should pin down that after tapping and pressing _selectButton, the state moves past WaitOtherPlayerCardSelect.